The event declarations in RSSReader and in the mylist feed class spell out the delegate type as System.Action and System.Action<...>. The rest of the code writes types by their short names. Could we use the short Action names in these declarations so the style is consistent and easier to read? Behaviour, event signatures and subscribers should stay exactly as they are.

In RSSReader, the events AddFeeds, StartArrival, EndArrival, ChangeEntryStatus, ChangeSpan and NewArrival are all declared with the fully qualified System.Action or System.Action<...>. The feed class that raises ChangeEntryStatus does the same. The namespace part adds nothing, because a short Action and System.Action name the same delegate type once the System namespace is imported. Dropping it only removes clutter. I am changing nothing else: the generic arguments stay as they are, and so do the On... raisers with their null checks and the way RSSReader subscribes to feed.ChangeEntryStatus. Subscribers keep compiling as before.

Before shortening the names, I need to check two things in each file. First, there has to be a using System directive. Second, no other type called Action can be in scope, for example one in Nico2RSSReader or in another imported namespace, because that would rebind the name to a different type. I am leaving System.Threading.Timer qualified in the constructor, since that is a separate matter. No new test is needed. A clean build is the real check, and any existing tests around new-arrival notifications and entry-status changes should still pass unchanged.